The Max-Immo integration still talks to the API over plain HTTP everywhere: the OAuth request-token, authorise and access-token endpoints, the versioned API base, and every direct call for phone search, contact search, the free search, the user list and the entity list. The service is expected over HTTPS, and linking an account and looking up contacts should work against it. Every request the add-in makes to Max-Immo, including the OAuth handshake, should use HTTPS. Nothing else about how the calls behave or what they return should change.

Right now MaxImmoAPI holds the scheme in two kinds of places. The static fields c_MaximmoApi_url, c_Request_token_urlstr, c_Access_token_url and c_Authoriseurl drive the OAuth flow and the API base. Beyond those, each request method writes out its full URL as a literal starting with "http://". That covers searchByPhone, search by contactId, search with number, name, where and other, the users list, getentities, and the users call that is signed through authenticator.SignRequest before ReadResponse. So the scheme has to change in many separate places, not in one.

The OAuth piece matters most. An OAuth 1.0 signature is probably computed over a base string that includes the full request URL, scheme included. If the client signs an http URL and the server only honours https, or redirects, the signature it checks no longer matches the one that was sent. Token exchange fails, or the signed users call gets rejected. The token endpoints, the authorise page and the API base therefore all need to move together. Otherwise the handshake ends up half on one scheme and half on the other. The oauth_callback placeholder in c_Request_token_urlstr is filled in elsewhere, so only its host prefix changes here.

The literals in the search methods repeat the base that c_MaximmoApi_url already holds, and building them from that Uri is tempting. I'm not doing that now. I'm keeping this to a scheme change on every literal, so the paths, the query layout and the EncodeQueryValue calls stay exactly as they are. Moving to a shared base could quietly change slashes or encoding, and this change isn't meant to touch behaviour. Each method that builds myreq still logs it before the request, so the logs will show the new scheme, which helps when checking a deployment. Unifying the base can come later.

Around the call sites, the WebRequest.Create and ReadResponse calls stay unchanged. The TLS protocol the runtime negotiates by default still needs a look, probably ServicePointManager settings, since an old default could break every call at the handshake. The cancellation handling in the authorisation dialog and the phone-number formatting are being changed separately and don't depend on this. I should also search the project for any other hardcoded Max-Immo URL outside this class.

A test should confirm that each endpoint the class builds, the four static fields and every per-method request, starts with "https://". It should also check that the path and encoded query are unchanged for sample inputs, including a number with a plus sign or spaces passed through EncodeQueryValue. An end-to-end check should link an account through the request-token, authorise and access-token steps and then run the signed users call. That confirms the signatures verify under the new scheme.